The organizer hard-codes the C: drive in every place it reads a profile record, checks its last-update date, or falls back to a shared template. That ties it to a Windows machine with its data on C:. We now want it to run under Mono, and Mono has no C: drive, so every record and template lookup fails. The paths should be rooted at the top of the current file system, with no drive letter. Reading, dating, saving, deleting and listing must all keep pointing at the same files, so nothing gets out of step.

Today each record branch in this handler builds the profile path as "C:\LLOrganizer\" plus ShareClass.SharedValue, then UseSlash, then DayLgForm. It opens that path with a StreamReader and loops ReadToEnd until it gets the empty string. It then calls File.GetLastWriteTime on the identical string and shows the result in a modal "Last Update" box. When the user wants a blank form, the template branch reads DayLgForm from "C:\Program Files\Common Files\LG Templates\". The same three string shapes repeat in every branch of this file.

The problem is the drive letter itself. Under Mono on a non-Windows system, "C:\..." does not name anything real, so the constructors throw and no record or template ever loads. A path that starts with a backslash and has no drive is rooted. On Windows it resolves against the root of the current drive, which is C: in the usual setup. Under Mono it is at least a rooted path rather than a foreign drive name. Whether Mono treats the backslashes as separators, or needs its path-mapping behaviour turned on, still needs a look on the target machine. Dropping "C:" is the smallest change that removes the hard dependency on Windows.

I could pull the root out into one shared setting, or build it from a special folder. The repeated concatenation with UseSlash and BkSlsh suggests that kind of refactor. But the literal appears in dozens of places across several partial-class files, including the save, close, delete and folder-listing code. I want the path meaning to shift identically everywhere in one step, without also changing how paths are assembled. So I keep the concatenation and the separator pieces as they are and change only the root literal. A central root setting can come later.

Consistency is the main risk. In every branch, the read path and the GetLastWriteTime path must stay byte-for-byte identical, or the date shown belongs to a different file. The same holds across files. The writer that saves a record, the FileInfo used for delete, the DirectoryInfo that creates the LLOrganizer folder and the fldpath put into TextBox2 must all use the same drive-less root. Otherwise a record could be saved in one place and read from another. The templates folder needs the same treatment in every file that falls back to it. Something outside this handler might still spell out "C:\LLOrganizer"; that still needs a check. The comment near the top of the first branch still describes the path as "C:\LLOrganizer\" and should probably be brought in line.

There is one edge case on Windows. A drive-less rooted path follows the current drive, so launching from another drive would look for LLOrganizer at that drive's root instead of on C:. I accept this for now, since it matches the intent of running off a single file system root. It is worth noting for anyone who starts the program from removable media. The UseSlash separator still has to supply the split between the profile folder and the file name. A SharedValue that ends up empty would still collapse the path, as before.

A test should pin down several things. Opening an existing profile record loads its text, with the leading CrLf and, for a non-empty file, the trailing CrLf. The Last Update date comes from that same file. A missing record makes the StreamReader constructor throw rather than falling through, and a template entry reads from the template folder under the new root. And a record saved through the save path is the one the view path then reads back, both on Windows and under Mono.